The command dispatcher in the test host's Run method splits each input line into an array named `w` and then indexes into it throughout a long switch. A one-letter name tells a reader nothing, and that makes the method harder to follow as more commands are added. The array should get a descriptive name that says it holds the words of the command line. This is a readability cleanup only. Every command (frames, hold, mouse, show, key, click, slide, send, touch, part, at, and the rest) must keep behaving exactly as it does today.

Run splits the incoming line on spaces, dropping empty entries, and returns an empty string if nothing is left. Otherwise it switches on the first element and reads arguments by position: `w[1]` and `w[2]` for names and numbers, and `w[3]` for the optional argument to send and for the y coordinate in "at". The array is only ever used as "the words of the command", but it is called `w`. That one letter shows up dozens of times in nested calls such as `Find(w[1]).SendMessage(w[2], w.Length > 3 ? w[3] : null)`, so it is hard to read.

I'll rename it to `words`. Two alternatives come to mind from the code. One is to pull the arguments into named locals per case, like `target` or `value`. The other is to split the words into a command and an args array. Both would change the indexing and move lines around across every case, which is more than a naming fix needs. A plain rename keeps every index and every parse call exactly where it is, so no behaviour can move. `args` would also be a tempting name, but `words[0]` is the command, not an argument, so `words` is more accurate.

The edge cases stay as they are. The empty-line check still uses Length == 0. The optional arguments still use the same Length comparisons (`> 1` for show, `> 3` for send). A missing argument still throws inside the try, so it lands in the existing handler. I need to catch every occurrence in the switch, including the tail of the "at" case past the position assignment, so that no stray `w` is left behind and breaks the build. The array is a local declared inside Run, so nothing else should need to change, though the rest of the method body below the "at" case still needs a look for remaining uses.

The existing command tests cover this. Each command should produce the same effect and the same return string as before. That includes an empty line returning "", show with and without an argument, and send with and without its optional fourth word.